The AISC base plate connection's visibility rules still refer to the old name for I-shaped sections in the shared section-shape enumeration. That enumeration is being standardised across all design codes so each shape is named once, the same way everywhere. Until the AISC rules use the standard I-section value, this connection does not build together with the other codes. Afterwards, the AISC base plate should behave exactly as it does now. Wide-flange and capped columns should still get the I-column base plate input and pictures, and circular-plate and built-up variants should appear under the same conditions as today.

The base plate connection decides which inputs and preview pictures to show by testing the column section with MatchesShape. Several checks use SectionShapes.IShape. These are input ID 47 in the visibility switch (I or Capped); the three I-column pictures for no stiffener, plate stiffener and channel stiffener (each I or Capped, together with the matching BasePlateType); the built-up I picture; and the circular-plate picture for a wide-flange column. The shared enumeration is being aligned across the design codes, and the I-section value is now spelled SectionShapes.I, as the AS and NZS connections also use it. So every remaining IShape reference in this file stops compiling.

I could add a compatibility alias or leave IShape as an obsolete member in the enum. That would keep two names for one shape, which is exactly what the standardisation removes, and the other codes are already switching to the single name. So I rename the references in place. Each check stays otherwise untouched: the Capped alternatives, the BasePlateConnectionType comparisons, the BasePlateShape.Circular condition and the location conditions in case 41 remain as they are. The goal is a pure rename with no change in behaviour.

The edge cases are the combined checks. Case 47 and the three stiffener pictures must still accept Capped columns as well as I columns. BasePlateShapeBuiltUpI_Visible keeps testing only the plain I value, as it does today. Whether a distinct built-up shape should ever be told apart here is a separate question I am not changing. I also need to search the rest of this file for other IShape references outside these methods, for example in validation or drawing code. Any such use has to move to the new name, or the build still fails.

A test should pin the visibility outcome. Take an I column with each of NoStiffener, PlateStiffener and ChannelStiffener: exactly the matching I picture shows, and input 47 is visible. A Capped column gives the same result. An I column with a circular plate shows the wide-flange circular picture, and the built-up I picture shows for an I column. HSS columns show none of the I pictures and leave input 47 hidden. The I and Capped expectations, and the circular wide-flange picture, should give the same results as before the rename.